After the grid is rebuilt, for example after sorting, the caret sits on the first row, but row tracking stays off until something sets the current row again. Rebuilding should leave tracking running from the head of the list, so the first row stays in step with the data.

Today InicializaDatos sets dataGridView3.RowCount to zero and then to the requested count. According to its doc comment, it also clears Actual and Numero, so row tracking stays off until Actual is set again. The sort path relies on this. It calls InicializaDatos(SaveNumeroFilas), then UpdateDisplayedRows, then puts CurrentCell on Rows[0]. Its comment admits that tracking stays dead at that point. So the caret is on row 0 while Actual is null, and anything that walks from Actual has nothing to follow. I won't change the clearing itself. Tracking has to be off while the rows are recreated, because creating the virtual rows probably fires callbacks that would read or advance Actual.

The fix is to point Actual at pp->primera once RowCount has been set, which matches caret row 0. pp may be null, and then Actual stays null. Whether Numero needs an explicit value of 0 still needs a look. The doc comment and the sort path comment must now say that tracking resumes at row 0. A test should sort a list and check that Actual equals the list's first node. It should also check the null-pp case and the case where the count is zero.